When someone edits a record that another user created, the check for a Config entry on the editing user is meant to send users without one on to the reporting-hierarchy check. An empty Config result is taken as "has a Config", so that check is skipped. Empty results should count as no Config.

In this model's update path, when UpdatedBy differs from the record's CreatedBy, I fetch Config rows for the updater with DTO.Config. Only when the result is null do I run the UserData query, which works out admin reporting through UserReporting. DTO.Config most likely returns an empty list, not null, when nothing matches. If so, an empty result skips the UserData block. The code then behaves as if the user had a Config entry.

The fix is to treat null and an empty list the same way: CON == null || CON.Count == 0. I prefer checking both over switching to a Count-only test, because I can't be sure DTO.Config never returns null. The same mistake shows up in many sibling models, some written as == null and some as != null, and each needs the matching correction. A test should cover an updater with no Config rows, who must reach the UserData check, and an updater with at least one row, who must skip it.